The ScanCategoryDetails control has a finalizer that calls Dispose(true). That means it touches managed objects from the finalizer thread, where they may already have been collected. It can throw or misbehave during garbage collection. Disposal should only release managed state when the control is explicitly disposed.

Right now ScanCategoryDetails defines a finalizer that calls Dispose(true), so the finalizer path behaves exactly like explicit disposal. Inside Dispose(bool), the components container is disposed only when disposing is true. The three assignments of null to oReadScanTarget, oCategoryCol and oRegKeyErrCol run unconditionally. Those go through property setters that dispose or clear cached objects, which is managed work that must not happen on the finalizer thread. The base control class probably already handles finalization itself, so the custom finalizer adds nothing but risk.

I'll delete the finalizer and move the three null assignments inside the disposing branch, next to the components disposal. I'm moving them rather than guarding the finalizer with Dispose(false), because no unmanaged state here needs a finalizer. The existing try/catch and the call to base.Dispose(disposing) stay as they are. A test should check that calling Dispose still routes through the setters and clears the cached objects. It should also check that forcing a garbage collection of an undisposed control does not run those setters.